The popup calendar widget has no test showing how it writes a date value. It should print the date and time only when time selection is switched on, print the date alone otherwise, and register the time option in its client script.

CrmCommonWidgets.PopupCalendar takes an id, a flag for whether time can be chosen, and a DateTime. It renders a text input and registers its client setup with CrmCommonWidgetsScriptCache. Nothing in the test file pins down its output, so a change to the value format or to the script call could go unnoticed. I am adding a test, not changing the widget. With time chosen, a value like 2020-01-02 03:04 has to survive exactly. Without time, the same DateTime must reduce to 2020-01-02, so the time part is dropped rather than shown as midnight or seconds.

For the time case I assert the full markup, including maxlength="14" and the spacing around it, because that is the exact string I expect. For the date-only case I check just the value attribute, since I only care that the time is missing. I also check that OutputScript(false) contains the DropDownListBox setup for d1 with selectTime:true. The cache probably keeps state across calls, so the test depends on the order of the calls.